When photo compression is switched on, the photo mask compresses a report's JPEG photos, keeps the originals in a subfolder and creates thumbnails. On this host, though, only files with a lowercase ".jpg" extension are picked up. Photos named like "FOTO3.JPG", which cameras often produce, are left at full size with no original copy and no thumbnail. Windows matches the extension regardless of case, so users expect both spellings to be handled alike. Every JPEG in the report's photo folder should be compressed, backed up and given a thumbnail, whatever the case of its extension.

Both the compression routine and the thumbnail routine in the photo code list the folder with System.IO.Directory.GetFiles(bilderVerzeichnis, SearchPatternJpg). The pattern match is case-sensitive on this host, unlike on Windows, so upper-case .JPG files never reach the loop. They are not compressed, not copied into the originals folder and get no thumbnail.

I could pass a case-insensitive option to GetFiles, but whether that overload is available on every target this code builds for still needs a look. I also do not want to add a second pattern for ".JPG", because mixed spellings like ".Jpg" would still slip through. A small private helper is simpler. It lists all files, keeps those whose name ends in the pattern's extension (SearchPatternJpg with the leading '*' trimmed) using StringComparison.OrdinalIgnoreCase, and both call sites use it. This needs a using for System.Linq. The existing null/empty check after the listing stays as it is. The trim assumes the pattern has the form "*.jpg", which is probably the case but is worth confirming.

The test needs a report whose FPVERZ points at a temporary folder. That path is rooted, so it should win over the photo folder from the settings. NewGutachten therefore gets an optional folder argument. The test writes "foto1.jpg" and "FOTO3.JPG" at 800×600 and turns on compression (252) with width 200 (244) and quality 50 (246) in T_EINST_INT. It then calls MaskeFotoLoad and expects a return of 0. For each file it checks three things: the compressed image is 200 wide, the copy under "o/" is still 800 wide, and a thumbnail exists under "b/". Cleanup removes the settings rows, the report and the folder.